Each test fixture class (ExamFeedService, FileService, SettingsService) repeats the same setup: create a ServiceInstance, fill its feed, start it, wait for two "Update Ended" log lines, expose Service, and dispose it. The repetition makes the fixtures drift apart and hides what each one is really about. The goal is for each fixture to state only which packages its feed holds, plus any extra waiting it needs.

Today every fixture is an IDisposable that builds its own ServiceInstance in the constructor. It calls Feeds.Make against Service.Feed, then Service.Start() and Service.WaitForLog("Update Ended", 2), and it declares its own Service property and Dispose. ExamFeedService differs in one way: after startup it also waits for "Completed required updates." I want the shared lifecycle in one abstract base that takes the feed-filling step as an Action<string>. Its order has to stay exactly the same: create the instance, fill the feed, start, wait for the two update logs.

A virtual FillFeed method called from the base constructor would also work. But calling virtual members from a constructor is a known trap, so I prefer passing a lambda to base(...). ExamFeedService keeps its extra wait in its own constructor body. That body runs after the base constructor, so the wait still comes after the common "Update Ended" wait. FileService and SettingsService end up with empty bodies. The fixtures still expose Service and are still disposable, so the IClassFixture users should need no edits. Their existing tests passing unchanged is the real check.